Sound and effect names are typed as raw strings at every call site, such as "sound_explode", "sound_error", "sound_btn_1", "efc_explode_1" and "efc_blink_1". Many components repeat them. One typo fails silently at runtime, and renaming an asset means hunting through every file. I want each audio and effect name defined once and referenced from there. Behaviour in the game must stay exactly as it is.

Right now this component passes literal names to AudioManager.Instance.PlaySound: "sound_error" when createIndexs has reached createAmount, "sound_explode" when a new item drops, and "sound_btn_1" when the displayer is hit. The effect prefabs are built by adding "efc_explode_1" and "efc_blink_1" to PathConst.EFFECT. The same literals show up in the hair-changing component, the slot machine, the washing machine, the island door and the mini-game code, and some of those call Singleton<AudioManager>.Instance instead. Nothing checks these names at compile time, so a misspelling only shows up as a missing sound or effect.

PathConst already holds path constants, so I'll follow that pattern. I'll add an AudioConst class for sound names (ERROR, EXPLODE, BTN_1, BLINK, the SLOT_MACHINE_* names, WASHING_MACHINE) and an EffectConst class for effect names (EXPLODE_1, BLINK_1). PathConst.EFFECT stays the prefix, so the effect name carries no folder path. I'm not building an enum or a lookup table, because AudioManager and EffectManager take strings and their signatures should stay as they are. Every constant has to equal its old literal exactly, including the "sound_" and "efc_" prefixes, or assets stop resolving. A test should compare each constant with the string it replaces. The remaining files that use these literals and aren't covered here still need a look.